The test fixture's login helper sets up the client the way the program and UIViewLogin do, but it leaves out the client setup setting. As a result, screens and tests that depend on that setting, such as the user and user-group tests, do not behave as they would in the real client. The helper should prepare the client fully before logging in.

The fixture's login sets ClientInfo.LookupProcesser to a new GTSLiteLookupTableProcesser, points AppInfo.HostRemoting and PortRemoting at 127.0.0.1 and the fixture's port, and then calls UIViewLogin.loginServer. Its doc comment promises the same startup the program does, and ClientInfo.initSetupSetting runs afterwards. Nothing assigns ClientInfo.ClientSetupSetting first, though, so the setup setting is probably empty or a default. The new user tests depend on it: the password-policy errors, the Locked status label and the reset and group screens. I am assigning a GTSLiteClientSetupSetting next to the lookup processer, before loginServer. I do not want to set it inside each test. Every test logs in again, as ADMIN or as the user under test, so setting it per login keeps the state the same each time.

The doc comment needs to mention the setup setting. The user-reset, locked-user and user-group tests exercise this path, and they should pass once the setting is in place.